The harness's level scene cannot back the new survival tests. Tests that want a survival variant of the level scene cannot reuse the level builder, because it is private to the scene-building class. The restart and menu buttons on the finish and lose popups are also bare objects with no texture widget, unlike the next-level button beside them. They should be built as the real scene has them, so dying or finishing in a test behaves as in the game.

`BuildLevel` builds the camera, the level root and its popups. It is private, so the scene registrations inside this class are its only callers. The survival tests need to register a "SurvivalMode" scene that runs the same build and then sets `Survival` on the `LevelController`. Copying the builder into the test file would let the two drift apart. Making `BuildLevel` public lets the tests call it through a static import and tweak the result. In the popups, `NextLevelButton` already gets a `UITexture` before `GameNextLevelButton` is attached. The restart and menu buttons on `FinishPopup` and `LosePopup` are plain objects from `Obj`, though. The button scripts probably look up or change a texture widget on their own object, and that would fail once a test reaches the finish or lose popup.

I'll create those four buttons with the existing `Label<UITexture>` helper and attach the button components to its `gameObject`. That keeps each one to a single line, which adding the texture by hand would not. The `ButtonType` values stay as they are, and the lose menu button still sets `BackToLevelSelect`. I still need to check what `Label` does beyond adding the component, so that it fits an image button and not only a text label. A test should run survival, kill the player, and check that the lose popup opens and that its buttons work without errors.